When a member import fails for any reason other than the template file being open in another process, the import form just stops. The user gets no message, and nothing is logged. Users should always be told the import failed and why, and every failure should be recorded in the log.

The catch block in the import handler looks only at the exception's message text. If the text contains the "file is in use by another process" wording, it tells the user to close the template. Any other exception, such as a file that isn't a real workbook, ends the import silently. Logging is guarded by `_log != null`, but `_log` is declared and never assigned here, so probably nothing ever gets logged. I'll initialise `_log` at the field from `LogFactory.GetLogger(typeof(FrmMemberImport))`, since that probably covers every constructor. I'll also add an else branch that shows "导入失败!" followed by `ex.Message`. I'm keeping the message-text match instead of catching IOException by type, because that keeps this change small.

I also need to update the comment. The test should write a non-Excel file with a .xlsx name, select it through `openFileDialog1`, click `BtnImport`, and wait for a message starting with "导入失败!".